The ADO.NET record readers in the CashServer LinqToDB helpers are cluttered with redundant casts. Wherever a nullable column is read, the null branch of the conditional carries an explicit cast such as (int?), (DateTime?) or (decimal?) that only repeats the type of the property being assigned. In the cash session reader this happens for FiscalNumber, CloseDate and CashRemain. The same pattern runs through the other generated-style readers. We want these reads to state only the null check and the typed getter. Behaviour must not change: a NULL column still yields null and a value still yields that value.

The session reader builds its object with an object initializer. Most columns are read straight from the record. Nullable columns are guarded with IsDBNull. FiscalNumber, CloseDate and CashRemain each choose between a null cast to the matching nullable type and the result of GetInt32, GetDateTime or GetDecimal. The cast was needed under older C# rules. A conditional mixing null with a value type like int had no natural type, so one branch had to be made nullable by hand. The sibling readers for users, clients, alcohol codes, plugins and products follow the same pattern. Some put the cast on the null side and some on the value side.

Since C# 9 a conditional with no natural type is target-typed from the assignment target. Each of these sites assigns to a property through an initializer or a direct setter, so the declared property type supplies the target. I could keep the casts or move them to the value branch, as the alcohol reader does. Both options keep the noise. Dropping the cast on the null branch is the simplest form, and the compiler emits the same conversion as before. This depends on the project compiling with language version 9 or later. That still needs a check, and it may call for a project-level setting if it isn't already in place.

The edge cases are sites where target typing would not apply. A result stored in a var, or passed to an overloaded method, would still need the cast. Every site here is an assignment to a typed member, so that concern does not come up. In the product reader, the RgbColor values still go through the mapping schema and need their cast on the value side. That cast converts from object, which is a different job from the null-branch cast. The reference-type conversions, such as those for ProductType or the IUser references, already work without a nullable wrapper.

The compiler is the main guard, since a wrong inference would fail to build instead of misbehaving. A test should still read rows where each affected column is NULL and rows where it holds a value. It should confirm null and the exact value come through for FiscalNumber, CloseDate and CashRemain, and likewise in the other readers.